The template folder path is built by gluing on hard-coded backslashes. It only works when the directory separator is a backslash. The print code should find its templates beside the executable whatever the platform, so that previews and prints can load them reliably. It matters most for tests that run the rendering outside Windows.

Today PATH_TEMPLATE in PrintGplx takes the directory of Application.ExecutablePath and appends "\\templates\\". ConfigApp builds its own copy with a verbatim @"\templates\". On a system whose separator is "/", that backslash becomes part of a file name rather than a folder boundary, so template lookups fail. Callers probably append a file name straight onto PATH_TEMPLATE, so the value has to keep its trailing separator. I'll use Path.Combine for the "templates" segment and then add Path.DirectorySeparatorChar. That keeps the field's shape, a directory path ending in a separator, so no concatenation site has to change. Switching every caller to Path.Combine would touch much more code for no gain.

Both copies must change the same way so the two classes agree. The new tests set both fields in a static constructor to a templates folder beside the test assembly. They then render the personal-page and cover previews and check the form fields and where the images are placed. Those checks confirm the templates resolve.